Looking up an extension by index in the managed extension collection gives null when the extension exists on the COM side but was never added through this collection. The lookup should always give a usable, cached wrapper for any extension the underlying object reports.

Right now Get fetches the raw COM object, looks for a wrapper sharing the same COM instance with GetSameComObjectInstance, and always releases the raw reference. When no cached wrapper exists, the caller gets null even though the extension is really there. The cause is that the lookup only consults the cache and never builds a wrapper. I want to keep the cache as the single owner, not hand back an untracked wrapper. So when the lookup misses, I create a CCaoExtension around rawExt and Add it. That wrapper now owns the raw reference, so the release has to happen only in the hit branch. Otherwise the new wrapper would hold a released object.

The file collection has the same flaw for copied files, so I apply the same pattern there and keep the two collections consistent. A test should index a file that was never added, for example a copy, and check that the lookup gives a working wrapper. Tests for the extension collection probably need to cover the same case. They should also check that a second lookup returns the same cached instance rather than creating a duplicate.